The later-story tests talk to NPCs through a helper that presses A and reads whatever dialogue opens. If the wrong NPC answers, or nobody does, the failure comes much later and is hard to trace. The chapter 32–34 test is one long run and still carries leftover debug printing from chasing a missed talk with Kaisi. The chapter 35 test never checks that Kaisi actually walks through the door or that the door animates. I want each talk tied to its mission, chapter 34 tested on its own, the debug output gone, and Kaisi's door walk pinned down.

Right now `Talk()` in these tests clicks BtnA for 40 frames and then calls `ReadDialog()`. It never checks that a dialogue opened or whose dialogue it is. A missed talk, or one with the wrong NPC, only shows up later as a wrong mission state, far from its cause. That is why the Kaisi hand-in in the chapter 32–34 test ended up as a raw BtnA click wrapped in `Console.WriteLine` dumps. Those dumps read `RoleManager.rolesList` and `bRegistered` by reflection and call `GetRoleInPoint(30, 20)`, which suggests the problem was whether Kaisi was in the collision list at all.

I will give `Talk` the mission id. After the click it asserts that `UIDialogMenu.opening` is true, with a message naming the mission. It then asserts that the active `LabDialog` label contains `"k" + (40000 + missionId) + "_0"`, the first line of that mission's pick-up dialogue. Every call site then passes the mission it expects to advance, such as `M14_1`, `M16_2` or `M37_1`. A mismatch fails right where it happens. The other story test file's `Talk` already waits for a specific dialog key, so this makes the two consistent.

The Kaisi talk itself depends on a runtime fix. `RoleBase` should only call `Register()` when the object is active in the hierarchy, so a hidden NPC does not stay in the collision list if it is destroyed unseen. With that in place, the debug block becomes a plain `Talk(M34_2)`. The reflection printing and the fully qualified `System.Collections.Generic.List` go away, and so does the `using System.Collections.Generic`, which the file probably no longer needs.

I am also splitting the long test. The chapter 32–33 test ends after the Darkelu battle and asserts the saved state with `AssertSaved(M33_2, Mission.Awarded)`, so the hand-off is checked against the save. Chapter 34 becomes its own fact. It starts from a new game with 33_3 and the earlier missions taken, Dives placed in FI_T1 with the finish sign, and Kaisi placed there as `LoadAndInactive`. It then asserts that Kaisi is inactive before the player talks to Dives. This replaces the save-and-enter hop, isolates the hidden-NPC case the registration fix targets, and keeps a failure in 34 from hiding behind 32–33.

For chapter 35, clicking A and waiting 1500 frames for a talk in the house proves nothing about the walk. I will look up the door at (30, 22) through `DoorManager`, take its `tk2dSpriteAnimator`, and assert it has no clip at first. Then I press A for one frame and run a single loop of up to 3000 frames that does four things: it reads Kaisi's dialogue on with BtnNext every tenth frame, records the highest `tY` Kaisi reaches, notes whether he goes inactive, and appends each new door clip name. The loop ends once the first talk has closed and the house dialogue opens.

Reading the dialogue inside the loop matters, because a blocking `ReadDialog()` would skip frames where the door opens. The test should pin Kaisi's furthest row at 21, show that he disappears, and show that the clips start with "door_open;door_close;door_open;" (opening for him, closing behind him, opening again for the player). In the house it should check that Kaisi is active at `tX` 44. It also needs a null guard on Kaisi and the animator, since the objects may be torn down during the area change.